In the card's object grid, pressing Delete removes the selected object with its own copy of the remove-button logic, so the two can drift apart. Delete should behave exactly as the remove button does, and only when that button could act.

Right now DataGridObjectsInCard_PreviewKeyDown handles Delete by itself. It checks only that DataGrid_objects_in_card_SelectedItem is non-null. It parses TextBox_max_object_count_Text, increments it if it is below 8, and removes the selected item from g_Selected_objects_list. That is a duplicate of what the remove command does, and the guard is looser than whatever the command's can-execute check requires. So Delete can act in states where the button is disabled, and any later fix to the button's logic would not reach the key path.

I'll have Delete call CanRemoveObjectFromCard(null) and then RemoveObjectFromCard(null), so both paths share one gate and one action. I am passing null on the assumption that the command methods ignore their parameter; that still needs a look. The rest of the handler, which marks every key handled, stays as it is. A test should confirm that Delete changes nothing when CanRemoveObjectFromCard is false, and otherwise matches the button's effect on both the list and the counter.